The result of toggling a reaction on a message carries the message id back alongside the reaction groups. The caller already knows which message it toggled, so the result should hold only the refreshed groups. The duplicated id is dead weight that could drift out of step.

Today the toggle in MessageReactionService adds or deletes the caller's row in message_reactions. It checks the lease, then re-reads the reactions for that one id and returns a MessageReactionResult built from the id and the groups for it. Callers pass that id in themselves, so echoing it back adds nothing. I am trimming unused surface elsewhere in the same way, for example the unused range arguments on MediaStore.Read. So I drop the MessageId field and keep only Groups, built from the same re-read indexed by id.

I keep the write, the accounts.Check after it, and the re-read exactly as they are. Only the record's shape and its construction change. Any consumer that reads MessageId off the result now fails to compile, so I still need to find those places and have them use the id they already hold. A test should confirm that a toggle returns the refreshed groups for the toggled message, with the right counts and Reacted flags.